When the user moves a volume slider in the in-workout volume mixer while a music station is still loading, the music controls act as if nothing is loading. The loading state is lost or wrongly shown. Volume changes should keep the current station-loading state intact.

When the volume mixer publishes InWorkoutVolumeMixerVolumeChangedMessage, the subscription sets VolumeMovedShouldLockDismiss to true. It then calls HandleExternalSettingsAction with a hardcoded false as its first argument. Going by how it is used here, that first argument probably tells the handler whether a station is loading. So every volume nudge reports "not loading" even while a station is still loading. Whatever that parameter drives, probably a spinner or a loading-dependent dismiss rule, gets reset until the next real loading update.

The fix is to pass StationIsLoading instead of false, so the handler gets the real state. The second argument stays false. A volume change should not look like a loading transition at all, so passing the true state is better than, say, skipping the call. Skipping it would lose the dismiss-lock handling. I should still check other callers of HandleExternalSettingsAction for the same hardcoded value. A test should send a volume-changed message while StationIsLoading is true and check that the loading state survives. It should also check that when no station is loading, behaviour stays the same as before.